Frame parsing reads the CRC of each reader frame but never checks it, so a corrupted frame is still accepted as a valid reply. A frame with a bad CRC should be thrown away and parsing should pick up the next good frame in the buffer.

Right now `Parse` reads `DataByteCount` bytes of data and then reads the two-byte CRC only to move past it. The value is never compared to anything, so a frame with a bad checksum is returned like any other. I want to compute the CRC with `MercuryFrame.CalcCRC` over the bytes from index 1 up to just before the CRC, which is the header-less body, and compare it to the value read. I use the stream position just before reading the CRC to find where the body ends. On a mismatch I drop only the leading 0xFF and call `Parse` again on the rest. Dropping the whole claimed frame would be wrong, because a corrupt length byte could swallow the good frame that follows it. The retry probably relies on `Parse` searching for the next header, which I should confirm.

Any 0xFF inside the corrupt bytes can cause a false resync. The CRC check on that attempt should reject it as well. The early `return null` for an incomplete buffer still comes before the new check, so a partial frame is not discarded. The length property adds 2 to `MIN_PACKET_LEN`/`MIN_REPLY_PACKET_LEN` plus the data length. It probably counts the CRC bytes twice, and it needs to match the real frame size, so I'm removing that extra 2. The test should feed a bad-CRC frame followed by a good one. It should check that the returned frame is the second one (command 0x09) and that the buffer is fully used up.